The empty-state code for several grids says it adds a placeholder row before binding, but it never does. That misleads anyone reading it. It should be cleaned up so it honestly binds an empty table under the message. Separately, the error rollback in the query-submit handler should only try to delete a query that was actually inserted, not any value other than the starting one.

When the dataset is null, each grid page creates a new DataSet and adds a table. It then loops while i is below 1 and the table has more than zero columns, adding a blank row. A freshly added table has no columns, so that loop can never run. It is dead code, and the comment about inserting a fake row describes behaviour that never happens. I will delete the loop in this file and in the other grid pages, and reword the comment where it exists, so the empty table binds as it already does. The column-visibility settings stay as they are.

In the submit handler, insertedQueryID starts at -1 and the catch block deletes whenever the value is not -1. I will start it at 0 and delete only when it is greater than 0. That way, a zero or negative result, which probably means nothing was inserted, never triggers DeleteQuery. I will also drop the redundant curQueryID copy. A test should check two things: an error before insertion makes no delete call, and an error after a successful insert deletes exactly that ID.